Every game test builds its own park and inventory by hand inside its Start helper: the fishing test adds a fishing rod and a trout pond, and other tests add villagers, portals, animals and buildings. This duplicates the fixtures and drifts away from what the shared test data really looks like. The tests should rely on the shared data and only adjust what they vary.

At present the fishing test's Start(trouts) writes a tool_fishing_rod into the first inventory slot. It also replaces the park's fishing_spots array with a single fishingspot_pond, which sits at cell 14,14 and holds a fish_trout catchable whose amount is the given count. The sibling tests for daily maps, upgrades, villagers and animals each inject their own entities the same way. The shared server data is probably being extended to hold these entities, the pond and rod included. Once it does, rebuilding them here is redundant and could clash with that data.

So Start should only set fishing_spots[0].catchables[0].amount to the trout count and leave the rest to the data. I want to keep the trouts parameter rather than drop it, because the tests need different counts. I still need to confirm that the data's first fishing spot is the trout pond with trout as its first catchable, and that the rod is in the inventory. The doc comment should say the data's pond holds 2 by default. The tests should still pin down the catch behaviour for the counts they pass.